This test builds a temporary app directory and initializes the web core from it. It should initialize the way the listener tests do, including connecting to the office database when it runs first. Right now the directory lacks the module configuration that real initialization needs, and the call bypasses the normal path.

The test sets up appPath with ccd, ccd/empty and ccd/fresh (holding a minimal ccd.xml), then calls CalmeFen.InitWebCore.Init(appPath, appPath, true, false) before running Office with Signalods.RefreshForWeb. I read the trailing false as skipping part of the usual startup, probably the database connection. That makes the test order-dependent: if it runs before the listener tests, nothing has connected to the office database, and Office is probably not exercising what it should. I want to call Init with three arguments, the same way the listener tests' Init does.

Taking the normal path probably means Init reads WebModules_QuareVia.config from the app path, and the temp directory has no copy. I will copy it from AppDomain.CurrentDomain.BaseDirectory into appPath before calling Init. That assumes the file is deployed to the test output folder, which still needs checking. I will also add a comment explaining that this Init connects to the office database when it runs first. A useful check is to run this test both alone and as the first in the suite.